The loop over the current game's template renderings names its variable `template`, which reads as if it were the game template itself. That is misleading next to `Template.GameRenderings` and the comment below it. The name should say that each item is a rendering, with behaviour left unchanged.

The loop walks `_gameService.CurrentGame.Template.GameRenderings`, but each element is called `template`. Inside the loop, `template.Type` goes to `GameModelHelper.GetCourseModelForType`. The comment further down says the `TotalRounds` and `CurrentRound` writes don't depend on "the template". Because the collection hangs off a property that really is called `Template`, the loop variable suggests the same object and makes the code harder to follow. I'll rename it to `rendering`, which matches `GameRenderings`. I'll also update the comment so it refers to the rendering and not the template.

This is purely a rename in one local scope. The argument passed to `GetCourseModelForType` is still the element's `Type`, and the round assignments keep their current last-write-wins behaviour. Besides the rename, I'm only touching the comment wording here. Nothing outside the loop uses the variable, so no other file needs to change. Existing tests should pass as they are, and no new test is needed for a rename.